On TheStick, the dynamite under the overhang has nothing beneath it. A level should start with it sitting on a solid surface under the overhang, and on a restart it should return to that spot resting on something rather than hanging in midair.

In the TheStick case, the level sets up a collapser rock, an Explosive at (-8.9, 37.5), the avalanche, a goat and cats. Nothing sits under the explosive. Judging by the comment, which only places it "under the overhang", the dynamite otherwise probably either drops or sits unsupported under the overhang. I still need to confirm how Explosive handles physics and reset.

The fix I want is a small static shelf right under it, using the existing Box helper rather than a special case in Explosive. It is centred at x -8.9, y 36.9, 0.6 wide and 0.2 tall, with the same false flag and 0 argument. Going by those numbers, its top edge sits at 37.0. That gap to 37.5 has to match the explosive's half-height so it rests flush instead of popping or falling on spawn. I should check Box's argument meanings and make sure the shelf does not block the avalanche path or the climber under the lip.

A test should spawn the level and check that the dynamite stays in place. It should also check that after a restart the dynamite is back at its spawn point, resting on the shelf.